When a difficulty level with no titles is loaded into the scroll view, the title text and line strips from the previously loaded difficulty stay on screen, so the view shows stale titles. An empty difficulty should show an empty list instead.

Right now the load method asks worldListBank.GetDifficultyList for the chosen level, clears titlesList and refills it. The display only updates inside the titlesList.Count > 0 branch, through UpdateTitlesText and UpdateLinePrefabs. When the list is empty nothing runs, so titlesText keeps its old string and the line prefabs from the last load stay alive. The comment above titlesList.Clear() even records this as current behaviour.

I'll blank titlesText.text before the branch so every load starts from an empty string. The non-empty path then rewrites it as before. For the empty case I'll add an else branch that calls a ClearLinePrefabs helper to remove the existing strips. That helper probably needs writing, or lifting out of the teardown UpdateLinePrefabs already does. I'll check how UpdateLinePrefabs destroys or pools its instances so the clear behaves the same way. The comment also needs updating to say the old content is now cleared.

A test should load a non-empty difficulty, then an empty one, and check that the text is empty and no line prefabs remain. A second test should load a non-empty difficulty after that and check the display fills in normally.